Uploading files fails when the local source path is run through the Linux-to-Windows path conversion before it is opened. The local file should be opened and read at the exact path given, while the destination path sent to the server keeps its Windows form.

Right now the upload loop opens a FileStream on LinuxToWindows(gsf.fileSource) just to get the file length. Later, when the contents are streamed, ConvFileToByte is also called on the converted source path. The GSFile header, however, is built from the raw gsf.fileSource. So the local file is opened at a rewritten path that may not exist on the machine doing the upload. The conversion only makes sense for fileDestination, which names a location on the remote side. I'll pass gsf.fileSource unchanged in both places and keep LinuxToWindows on fileDestination. That way the header, the length probe and the byte read all point at the same local file.

I'm not changing LinuxToWindows itself, because other callers and the destination path probably depend on it. I should check whether callers elsewhere pre-convert fileSource, since that would now matter. A test should upload a file with forward-slash separators and check that both the reported length and the streamed bytes match the local file.